The difficulty screen's intro animation drives its state machine with bare numbers 0 to 5, even though the class already declares named state constants for the same steps. The numbers and the names can drift apart, which is why a comment now warns that the constants must never change value. That makes the flow from board to logo to frogs to buttons, and the stop on confirm, hard to follow. I want every state check and transition to refer to the named states, with the same animation behaviour, so the warning can go.

Right now `Update` checks `estado` against the literals 0, 2, 3 and 4, and passes literal next-state numbers to `EscalarImagem` and `EscalarBotao`. The hard button and the Jogar button pass 1, which has no handler and so stops the animation. The click handler sets `estado = 5` once the chosen button's `localScale.x` reaches 1.15f, and 5 also has no handler. The constants `INICIO`, `AGUARDAR` and `EXIBIR_LOGO` are declared as 0, 1 and 2, and the code also relies on `EXIBIR_SAPOS`, `EXIBIR_BOTOES` and `CONFIRMAR`. None of them are used in this logic. The doc comment on the constants exists only because the logic bypasses them.

The fix is a straight substitution. Each literal becomes the constant with the same value: 0 is `INICIO`, 1 is `AGUARDAR`, 2 is `EXIBIR_LOGO`, 3 is `EXIBIR_SAPOS`, 4 is `EXIBIR_BOTOES` and 5 is `CONFIRMAR`. I still need to check that the last three are declared as 3, 4 and 5, since that is only inferred from the old comment about 0 to 5. I could turn the states into an enum, but that would change the field's type and any other code that touches `estado`. Named constants that already exist give the readability win with no change in behaviour. After the swap, the warning about keeping values fixed is no longer needed and can be dropped. The inline comments should then use the names, for example that `AGUARDAR` and `CONFIRMAR` have no handler, so they still describe the flow correctly.

I leave one thing alone on purpose. The easy and medium buttons pass `EXIBIR_BOTOES` as their next state, so only the hard button moves on. The `nivelEscolhido > 0` guard also stays as it is, because it is not a state value. Verification is behavioural: the intro still runs board, logo, frogs, then buttons, and stops after the hard button finishes. Clicking a level still stops everything once the button's scale reaches 1.15f.